Today, the revision history of a document ("Vedi storico", and the comparison between two revisions) is looked up by file name alone. When the same file name is imported from two different source folders, the two histories come back mixed together in import-time order. Each source path should have its own history, separate from the others. Files imported without a source path should keep the history they have by file name.

Right now `Revisioni` selects every row in `documents` with the given project_id and file_name, superseded rows included, and orders them by imported_at. Two revision chains with the same name but different source paths get interleaved, so the history and the comparison between revisions can pair up documents that are unrelated. The store already treats source_path as part of identity in `FindByHash`, which takes an optional sourcePath. The comment I'm writing says revisions should match the way Add links them, but I still need to check Add to confirm it keys by path when one is present and by name only when it isn't. I'll add an optional `sourcePath` parameter, defaulting to null, so existing callers still compile. With a path, the query matches source_path alone. Without one, it matches only rows whose source_path IS NULL under that file_name, so path-bearing chains don't leak into a path-less query.

The same signature change has to go into the interface, the second `SqliteDocumentStore` implementation and the test stub in `CatenaLogicaTests`, and the query change into the second implementation as well. The caller behind "Vedi storico" probably needs to pass the document's source_path, which I still have to check. One edge case changes behaviour: a call without a path no longer returns path-bearing rows. Tests should import one name from two folders and confirm that each path returns only its own chain, and that a call with no path returns only the path-less rows.